In SpriteFader's fade coroutine, the local variable that holds the sprite's renderer is named `t_Group`. The name suggests a canvas group rather than a SpriteRenderer, which misleads anyone reading or maintaining the fade logic. It should be renamed to say what it actually holds. Fade behaviour must stay exactly the same.

The fade routine sets m_IsRunning, copies myRenderer into a local SpriteRenderer called t_Group, and reads t_Group.color.a in three places. It reads it once to capture the starting alpha. It reads it twice more to scale t_Duration by Mathf.InverseLerp, once toward opaque and once toward transparent, so that a partially faded sprite finishes sooner. The name "Group" is probably left over from a canvas-group fader, and it hides that this is a SpriteRenderer. I want to rename it to t_Renderer, which keeps the file's t_ prefix style and matches the type.

This is a rename within one method. Every use of t_Group there has to change, and the uses I can see are the declaration and the three alpha reads. I still need to check the rest of the method for any other reference, because a missed one will not compile. The fields myRenderer and m_IsRunning stay as they are, and nothing outside the method can refer to a local. Behaviour does not change, so no new test is needed. The existing fade checks should still pass: zero duration snaps to the target alpha, and fading from a partial alpha takes proportionally less time.